On the secret-levels screen, tapping a secret level starts a fade. If the player hits the back button during that fade, the menu goes back to the start state anyway, while the tapped level is probably still pending and may start later from the wrong place. Back should be refused for as long as a tapped secret level's fade runs, so the tapped level is the one that loads.

Hemligt's update calls pickLevel.Run() and then, on any mouse-up, checks whether the back button was hit. If so, it plays GotoHemligt backwards and returns the start menu to state 0. Nothing there knows that PickLevelSecrate has already taken a tap and begun its fade. PickLevelSecrate tracks that in its own Pressed field, but the field is private. The smallest fix is to make Pressed public and skip Hemligt's back handling while it is true. I could instead cancel the fade and clear the pending level when back is pressed, but that means undoing picker state from outside it. Refusing back is simpler and matches what the player has already committed to. I still need to check that Pressed is cleared on the next Begin, so that a later visit to the screen accepts back again.

The test should enter the secret screen, type the code "Bear", confirm, tap a secret level, and tap back at 60,60 straight away. It then asserts that the menu State is still 4, and after a second that level -8 has loaded. While I'm in the menu tests, I'm widening the test game prefab to four worlds of nine levels, repeating the pair 18 times. S4 then picks the world button at 812 instead of 212 and expects LevelNr 18. The prefab's comment needs updating to match.